The built-in content pack is too thin to exercise much of the campaign. It offers no start where the player begins as a commander holding a castle. It has no continent-sized scenario that can be built from chosen realms. The player's hero uses a mounted lord archetype, so it cannot change clothes, ride a bought horse or take special abilities. The developer tools and the ranch purchase also have nothing in the pack to act on. I want the pack extended so that all of these can be played and tested, and the tests that depend on the pack's makeup updated to match.

Today the pack's player hero sits on a mounted lord unit. Several tests lean on that, either directly or by accident. The wardrobe test sets the hero to "unit.north.lord" to get a mounted archetype, and the abilities test relies on the player's own archetype being mounted. The battle-preparation tests count the hero as two slots: with twenty slots the player gets ten and the band ten, and three fighters "fill 4 slots". Once the pack's hero becomes a walking, riding archetype, those numbers shift. It becomes nine and eleven, and three fighters fill three slots. Tests that need a mounted archetype should switch the hero to "unit.north.knight" on purpose instead of relying on the default.

The new content adds a clan, Ashby, to the northern kingdom, with Edwin Ashby as its lord. That changes other counts. The northern clan filter sorted by renown gains "clan.ashby" after harrow and grey. The levy vote passes 5–0 instead of 4–0. In the bailiffs test, grey's influence now has to be set separately, and the player spends 10 influence on the second vote so it still passes. The opening test's claim that every non-bandit, non-player clan fields a lord party is probably too strong once clans without land exist in the pack. I narrow it to clans that own at least one settlement rather than dropping it.

For the new pack tests, I want one that pins the commander start. Choosing "start.castellan" should put the player in castle.greyhold, owned by clan.player, with a garrison of 16. Choosing "scenario.continent" with the southern and northern realms should produce the world "world.continent", start the player in Harrowgate, and include a lord party for clan.calder.

A second test covers the hero and the tools. It should check that the hero's unit supports the wardrobe and is a riding archetype. Then, given 100 renown, it checks that the hero can join "kingdom.north" as a vassal and that the pending ceremony cut scene has no blocking reason. With developer tools on, capturing a lord should report Edwin Ashby, and teleporting to village.ashford should succeed. Given 5000 gold, buying a stud farm there should work. These tests check against the real pack data, so any later change to it shows up quickly.